Every counter widget on a dashboard shows the same placeholder text, "Hello - test", and the fixed number 123, whatever counter it is set up as. Counters should show real data: the number of issues whose status falls in the system status the counter stands for (new issues, for a new-issues counter), with that counter kind named in the details.

Today CounterWidgetHandler.OnGetData ignores its WidgetCounterParameters and always returns the same WidgetCounterData with a hard-coded Details string and Value. The handler cannot count anything because it has no data access. I will inject DAOContext through the constructor and keep the "CounterWidget" name passed to the base. I will then map parameters.CounterType to a SystemIssueStatusCode in a switch expression. The one mapping I add is NewIssues to SystemIssueStatusCode.New. Value becomes a count over context.IssueRepository.EFContext of issues whose IssueStatus.SystemStatusCode equals that code, and Details becomes the counter type's name.

Counting by the system status code, not by particular issue statuses, means any status that maps to New is included. Any other values of WidgetCounterType still need a look, because each one needs its own mapping. Since the constructor now takes a DAOContext, the place where the handler is registered or built probably has to supply one, and that needs checking. A test should seed issues with New and non-New system statuses, then assert that a NewIssues counter returns exactly the New count and has "NewIssues" as its Details.